The circle panel has several small faults. When the selected id equals the number of circles, the panel still tries to show it instead of staying empty. Each time a cut image is shown or resized, the previous bitmap is left undisposed, so memory grows while browsing. Copying the image passes the panel's own bitmap to the clipboard. Worst, merely selecting a circle that already has a memo can make a clean checklist look unsaved. Selecting circles should never count as an edit, and browsing should not leak images.

The guard in RefreshCircle returns early when ActiveId is greater than Circle.Count. That lets ActiveId equal to Count through, and that is one past the last valid index. The test has to be ActiveId >= Count. In the image code, the cut image path and the resize path both assign a fresh Bitmap to pictureBox.Image and drop the old one without disposing it. I will dispose the old image just before each assignment. Once the panel disposes its own images, the copy handler should not hand the live pictureBox.Image to Clipboard.SetImage, because a later refresh would dispose an object the clipboard may still refer to. So I give the clipboard its own new Bitmap.

The memo handler only calls SetSaveStatus(false) when the stored CheckMemo differs from the text. After that it always writes the memo back, and for a checked circle it always calls checkList.AddCircle. When the panel fills the box with the memo it already shows, the text matches, yet the write and the AddCircle call still run. AddCircle probably marks the list as changed on its own, and I need to confirm that. Either way, the clean fix is to return at once when the text equals the stored memo. Then filling the box skips the save flag, the assignment and the checklist copy. A real edit still marks the list unsaved straight away, which matters because Mono raises no Leave event when focus moves to another docked view.

A test should enable SyncMemo, give circle 3 a memo, select it, and check two things: the text box shows the memo, and the checklist view keeps its unsaved-free title "新規チェックリスト". The existing copy test should still find an image on the clipboard after a selection. The map view and list drawing have similar disposal fixes, and those go alongside this work.